The managed SoTranSender wrapper does not build. Its methods call a pointer-cast helper that is not in scope in this class. The return type for GetOutput points at a SoOutput under a Misc namespace, where the managed SoOutput type does not live. Several sibling wrappers (draggers, elements, details, nodekits) fail the same way, and some refer to types through a partial Inventor.* path.

The wrapper should compile again so that SoTranSender's Remove, Insert, Replace, Modify, PrepareToSend, construction from an SoOutput and GetOutput all work from .NET. Runtime behaviour should not change.

Every member of SoTranSender follows the same pattern. It takes the managed argument, gets its native handle through SoNetBase.GetUnmanagedHandle, reads its own handle from m_HandleContainer.Handle, and passes both to a PbR9Module entry point after converting them with unsafe_cast<T>. The object-from-instance constructor uses the two-argument form, unsafe_cast<SoTranSender, IntPtr>, to turn a native pointer into an IntPtr. GetOutput uses the same form, unsafe_cast<CYNOVIA.Inventor.Misc.SoOutput, IntPtr>, and then asks PanObjectManager for the managed wrapper, passing false as the last argument.

The build failure has two causes. First, unsafe_cast is written as if it were an inherited or local member, but it is a static generic on Module1. Nothing in this class makes it visible unqualified, so each call fails to resolve. Second, the managed SoOutput is probably declared directly in CYNOVIA.Inventor, not in CYNOVIA.Inventor.Misc. That makes the cast argument, the typeof and the return cast in GetOutput all name a type that does not exist. The sibling files point the same way: the dragger's scaleFactor field and SoTextDetail.GetPart use Inventor.Fields and Inventor.Nodes paths that only resolve when written out from CYNOVIA.

I considered adding a using static for Module1 at the top of each file so the bare calls would bind. I am not doing that. It depends on language-version support that I would need to confirm for this project. It would also pull every Module1 member into scope in every wrapper, which invites ambiguity with PbR9Module names. The shader-program code being added alongside already calls Module1.SoShaderProgram_setVertexShader explicitly, so writing Module1.unsafe_cast everywhere matches that and keeps the binding obvious. A per-class private helper would also work, but it would duplicate the same cast across dozens of wrappers. For the namespaces I will write the full CYNOVIA.Inventor.SoOutput in GetOutput rather than add a using. That keeps the return type, the typeof and the cast spelled the same way.

The fix is deliberately mechanical. Only the qualification changes, so each call still goes to the same PbR9Module function with the same argument order: Remove(parent, n), the two Insert overloads, Replace(parent, n, newNode), Modify and PrepareToSend. In GetOutput the null check on the native pointer stays before the IntPtr is built, and the false flag to GetManagedObjectFor is kept. The constructor that takes an SoOutput still creates the native object through PbR9Module.SoTranSender with the converted output pointer. I need to watch that the two-type-argument overload still resolves to the pointer-to-IntPtr conversion, not the single-argument one. I also have not checked what GetUnmanagedHandle returns for a null parent or node, so that still needs a look, though this change does not alter it.

The same edit has to go into every generated wrapper that uses bare unsafe_cast or a partial Inventor.* path. That includes PoCircleArc3CtrPtAngle, SoScaleUniformDragger, SoComplexityElement, SoLinePatternElement and SoTextDetail, plus others of the same shape. If these files come out of a generator, the template should probably be fixed too, or the errors will come back on the next regeneration.

A test should first confirm the assembly compiles. Beyond that, it should create a SoTranSender over an SoOutput, call GetOutput, and check that it returns an SoOutput wrapper for the same native pointer. It should also run Insert, Modify, Replace and Remove against a small scene graph and confirm PrepareToSend runs without faulting. That pins down that the qualified casts still pass the right native pointers.